The connected-component filter in HuntEngine's FindComponents is hard to read because its local names do not match their roles. The variable called minSide is really a minimum pixel count and is compared against the number of pixels in a component. The real minimum side length is called minInteriorSide. The queue cursor is called stackSize, and the bounding box dimensions are width2 and height2. The file also carries using directives it does not need. I want the names to say what each value means and the unused imports gone, with detection behaviour left exactly as it is.

FindComponents sets up several thresholds and then flood-fills a mask. minSide is set to 2, but the only place it is used is the stackCount < minSide check. stackCount is the number of pixels gathered into the component, so the value is a minimum pixel count, not a side length. The real side check sits beside the maxSide check against the component's bounding box and uses minInteriorSide, set to 1. stackSize is not a size at all. It is the read index into the stack array, and the loop runs while that index is below stackCount. width2 and height2 are the component's bounding box width and height, computed from left, right, top and bottom.

The fix is purely a matter of names. minSide becomes minPixels, which pairs it with maxPixels. minInteriorSide becomes minSide, which pairs it with maxSide. The cursor becomes processed, and the box dimensions become componentWidth and componentHeight. I could have left minSide in place and only renamed the count check's operand. But having minSide next to maxSide, with both meaning side length, is what makes the filters read correctly. The values stay 2 and 1, and every comparison keeps its operator and operand order. The border-touching rejection and the maxSide formula, with its comment about ReferenceMarkerSize, are not touched. Because minSide now means something else, I have to rename both usages together and leave no stale reference.

I also want to remove the usings for System.Web.Script.Serialization, System.Windows.Forms, System.Linq and Microsoft.Win32. They look unused in this file, but that needs checking before I drop them. A leftover JavaScriptSerializer, LINQ extension call, Registry access or Forms type elsewhere in the file would stop it compiling. The imports for System.Drawing, Drawing2D, Imaging and InteropServices stay.

The best test is a fixed set of bitmaps run through marker and rune detection before and after the change, with identical component lists expected. The inputs should include a single-pixel blob, which is rejected by the pixel-count minimum. They should include components exactly at maxSide and maxPixels, and a blob touching the frame border. A successful build is the check that the unused usings were really unused.